Hardship plan proposals start out with no creditor response. The portal's outcome status needs to show such an unanswered proposal as "Pending" while its deadline is still open, and as "No Response" when there is no deadline. A rejection must still read "Rejected" even with days left, so creditors and admins see accurate statuses.

The outcome-status tests in PortalRulesTests currently cover Accepted, WrongCreditor, and DidntVote. DidntVote is checked with one day left, which gives "Pending", and with zero days, which gives "No Response". Proposals lodged for the new hardship plans carry ProposalResponseType.None until the creditor answers, and the current cases say nothing about that value. It probably needs the same deadline-based handling as DidntVote. I would rather have the shared outcome rule treat None and DidntVote alike than rewrite None to DidntVote when lodging. None means the creditor has not answered yet, and that meaning should stay visible. The outcome rule itself probably needs a look elsewhere.

The tests should pin three things, each with its text and colour class. None with 14 days left shows "Pending" with "pending outcome". None with a null deadline shows "No Response" with "no-response outcome". Rejected with 14 days left still shows "Rejected" with "rejected outcome", because an actual answer must win over an open deadline and never fall back to Pending.